In co-op, the Sailor's Keepsakes mod's items are not shared between players. Racks, stands and lamp posts, taken treasures, lit incense burners and Mjolnir's storm happen only on one machine, so each player sees a different world. These changes should reach every peer, and a guest joining late should get the host's current state.

This file holds the protocol Version, which is sent in the connection request and the LAN beacon so that peers with a different version are refused. It also holds the switch that maps each MsgType to a fresh message object for decoding. For the keepsakes feature, I am defining a new message that carries a kind byte, holder and item instance ids, a slot, a flag and a position. Its MsgType value has to be decodable, so the switch needs a KeepsakeState case that returns a new KeepsakeStateMsg. Without that case, incoming keepsake messages could not be turned into objects.

A new MsgType changes the message set, and the comment on Version says to raise it whenever that happens. So it goes from 135 to 136. An older peer would not know the new type, and the bump means it gets refused at connect instead of failing on an unknown message mid-session. Handler registration, the feature flag and the resync on world load belong in the runtime.

A test should check that a KeepsakeStateMsg survives a round trip through this factory. It should also check that the new message's Deserialize throws on a kind byte above MjolnirStorm.